The accessibility controls break on bad query values. A page address with a non-numeric text size or colour scheme, such as textsize=big, throws. A number that names no real text size or scheme, such as colorscheme=7, is stored anyway. Either kind of value should simply leave the current choice in place. Separately, Netscape browsers should get their own stylesheet only when one is actually configured.

Today checkForAdjust reads the query value and, whenever one is present, runs int.Parse on it. The summary comment already admits that int.Parse throws on non-numeric input. Any integer that does parse goes into the session, even one outside the text size or colour scheme choices. I want a value to count only if it parses and is defined in the matching enum: VELSAVOHelper.textSize when the session value is textSize, and colorScheme otherwise. Otherwise the current value, or the caller's default under the 999 sentinel, stays. I prefer int.TryParse plus Enum.IsDefined over wrapping int.Parse in a catch, because that also rejects numbers that parse but name nothing. The comment needs rewording to match.

In the stylesheet code, the isNetScape branch tests NetscapeStylesheet.Length < 1 before building StyleReference from the "*S*" pattern. That is inverted: the Netscape path is taken only when no Netscape stylesheet is set. It should be Length > 0. The fallback branch probably needs a look to confirm it still fits.

A test should first set large text and high contrast. It should then request textsize=big&colorscheme=7 and expect both stylesheet links to stay the same. A second case should fake Netscape browser capabilities and check which stylesheet reference is emitted.